Photos whose extension is written in upper case, such as IMG_20210510_1.JPG, are left unsorted, even though the settings list "jpg" as an allowed extension. Many cameras and phones save files with upper-case extensions, so these photos are silently skipped and stay in the root folder. The extension match against the settings entries should ignore the case of the file's extension, and such files should be moved into their date folder like any other.

The extension check lives in extcomp, which finds the last dot in p1 and sets ret to 1 when the text after it equals p2, or 0 when there is no dot or no match. It does call ConvertToLowerCase on p1, but it throws the result away, so the comparison ends up case-sensitive. A file ending in ".JPG" never matches "jpg" from the settings. I fix this by lowering the extracted suffix itself, the result of GetSubTextToEnd, right before comparing it to p2, and I drop the useless call. I lower only the suffix and not all of p1, because p1 is probably the file name that is used later to build paths. Lowering the whole name could send the file to a path with a name that does not exist. The settings entries stay as written, so the entries are still expected in lower case. An entry written as "JPG" would now match nothing. That seems acceptable, but it is worth a look. The doc comment has to change so that it says the suffix is compared in lower case.

For the test, I add IMG_20210510_1.JPG to the folder in SortsFolderGivenAsArgument. The processed count should go from 2 to 3, and the file should land in 20210510 with its original upper-case name kept. The directory list should then read 20210508, 20210509, 20210510. IMG_20210510_1.png must still stay in the root, which shows that the date alone does not decide the move.